The chart-balance query reads its depth setting, PROFONDEUR_J_GRAPHIQUE, from the in-memory ZALVINIA_AUTH_SEV2 table through RecupererDonneeChampMemoire. That call leaves the helper's trailing parameters implicit. Other calls across the module are being made to pass them explicitly. This call should match, with no change in behaviour.

Right now the depth lookup passes only the table and the field name to RecupererDonneeChampMemoire. It wraps the result in General.TransformeCInt and then builds a "SELECT TOP" query on TRESO_GENERALE. The query uses 10 whenever the configured depth is below 10. Elsewhere in the module, the same helper is being called with two explicit Nothing arguments after the field name, and RecupererDonneesBaseMemoire no longer uses empty comma slots. Probably the goal is to stop depending on implicit defaults, either because the signature is heading toward required parameters or just for uniformity. I'm following that convention and passing Nothing, Nothing here as well.

This only preserves behaviour if the helper's current defaults for those two parameters are equivalent to Nothing. I still need to check that against its declaration. If a default is a non-Nothing value, passing Nothing would change the lookup silently. Any other callers of the helper in the project should get the same treatment. A test should confirm that a stored depth of, say, 30 still produces TOP 30, that a depth of 5 or a missing value still produces TOP 10, and that the rows come back in descending DATE_COMPTABLE order as before.